The test classes each carry their own copies of the same helpers. This one and the menu tests both find the menu layer by pressing the main menu and walking up to its root, walk the display tree for visible text or quads, translate keys, and read the save file. The engine tests repeat the press-and-slide-off trick with slightly different details. The copies have already drifted apart. I want a single shared set of these helpers that every test class uses, so that a fix or a change in how the game's display tree is read happens in one place.

This class keeps a static `menu_root` and fills it in the constructor with `Root(Press(880, 20))` right after `Game.Boot()`. `Press` scripts a finger down and reads `current_hit`, then slides to 940 540 before lifting so that nothing gets tapped. `Root` walks parents up to the `DisplayList` and returns its `main_container`. `Collect<D>` is generic and gathers visible nodes of type D. `Fields` takes the top child of `menu_root.Get_Child(1)` (only when there is one) and drops empty strings. `Save_File` reads game.dat under `Game.documents`, and `T` wraps `LocalisationManager.Translate_String`.

`MenuTests` does the same work in its own way. It has a `menu_layer` found in its constructor. Its `Collect` is not generic and filters empty strings as it collects. Its `Fields` has no guard for an empty screen stack. `EngineTests` presses at 480 136, lifts at 480 540, and takes `parent.root` of the hit. So three classes hold three versions of one idea that have already diverged.

I'll move these helpers onto the shared `Game` test helper, which every test class already calls for `Boot`, `Script` and `Tap`. It gets `T`, `Save_File`, a `Hit` that does the slide-off press, `Root`, the generic `Collect`, and a `Menu_Fields` that owns the cached menu root and applies this file's guard and empty-string filter. I'm keeping the generic `Collect` over the menu tests' version because `Board` here needs `QuadTexture`s, not only text. The filtering on text belongs in the menu-fields helper, not in the walk itself. `Game` needs `System.Collections.Generic` and `System.Linq` for this.

Here the local wrappers for `T` and `Fields` stay as one-liners that delegate, so call sites like `Title()` read the same. `tile_root` and `hud_root` stay in this class, because only these tests look at the board and the HUD. They are now found through `Game.Root(Game.Hit(...))` when a game starts. `Board`, `Score_Shown` and `Block_Tutorial_Shown` call `Game.Collect`, and the save checks call `Game.Save_File`. `System.IO` is still needed for `BinaryReader` and `MemoryStream`. `MenuTests` gets the same treatment and drops its own layer lookup. `EngineTests` uses `Game.Hit` and `Game.Root(hit).root`, which should probably land on the same display list as `parent.root` did. That is worth a check.

The main edge case is timing. The menu root used to be found eagerly in a constructor. Now it is found lazily on the first menu-fields call, and because it is static on `Game`, it is found once for the whole run. The first call has to come while the main menu is on screen. In this class the constructor asserts the title straight after boot, so that holds. In `MenuTests` the first `Shown()` also comes right after boot. A screen left behind by an earlier failed test should still sit in the same layer, since the root is what gets cached. The slide-off point for the engine test changes to 940 540, and the down step count differs from its old script. Both should be harmless, but I want to confirm the press still reports a hit there. In the menu tests, an empty screen stack now yields an empty list rather than failing inside `Fields`, so `Shown()[0]` fails with an index error instead.

No new test is needed. The existing suites are the check. The main-menu title assertion, board reading, score display, tutorial flags in the save bytes, and the menu navigation tests must all pass unchanged, and so must the engine test's non-null hit on Play. Together they show the shared helpers read the same tree the old copies did.